When a hold's DOWN is missed but its UP is played, the missed start also charges a MISS to whatever note comes next in that lane. The next note gets marked as missed, for example a later TAP, even though the player hits it correctly. A missed hold start should cost only its own MISS and leave the lane's later notes playable.

In ScoringManager, when a hold start is missed, the code looks up GetNextPlayerActionInfoIndex for that beatLine. It then always shows RythmHitEffect and calls StageData.CalculateScore with the same MISS on that entry. The intent is to also fail the hold's end. But if the UP was already judged, the "next unhit note" on the line is something else, such as a later TAP, and that note gets scored as a MISS before the player reaches it. The index can also fall back to 0 when nothing unhit is found on the line, so the entry may not even be in the right lane. I'll only apply the extra MISS when the next entry is an UP on the same beatLine, and otherwise leave the lane's next note untouched.

The test covers DOWN at 2, UP at 2.25 and TAP at 6 on FA. It releases at 2.25, presses at 6, and expects 2 elegants and 1 miss.